A program line shorter than four characters currently makes the whole file fail to load with a machine error. Such a line should instead be reported with its line number in the program's list of code errors, like any other malformed quadruple, and the program should not run.

Today Czwórka.Parsuj indexes linia[0] through linia[3] with no checks. Wczytaj calls it for every line, even one that has already failed validation, so that bad lines stay in the instruction list. A line like "aB" is already flagged with BłądWKodzie.CzwórkaNieMaCzterechZnaków by validation, but it then throws IndexOutOfRangeException in Parsuj, which Wczytaj turns into a TuringException. The user gets a load failure instead of the listed error. Skipping Parsuj for invalid lines would leave holes in instrukcje and break the rule that bad lines stay in the list. Guarding inside Wczytaj would spread the length concern across two places. The simplest fix is for Parsuj to PadRight the line to four characters, so short lines parse into a harmless quadruple and the validation error carries the report.

Only lines that are too short are affected. Longer lines still use their first four characters. The padding spaces never run because a program with errors is not executed. I'll update the doc comment on Parsuj and the comment in Wczytaj. The test "aABa\naB" moves from the expected-TuringException cases to the listed-error cases: line 2, CzwórkaNieMaCzterechZnaków. The empty program keeps its TuringException case.